The drawing code carries clutter that makes it harder to read and riskier to change. The stamp key that marks Sida's own pieces is typed out as a bare string in three places, even though the importer already names that key. If the two ever drift apart, untouched pieces would stop being recognised and replaced. There are also stray brace blocks, out-variables declared ahead of use, an unused using, and names like `object_`, `level` and `scaleTo` that misdescribe what they hold. I want the file tidied up, with every drawing, stamping and placement behaviour left exactly as it is.

The stamp on a drawn piece is written in `Out`, which duplicates the stored object's attributes and sets a user string under "sida.stamp" to `Mark(object_.Geometry)`. It is read back when a kind is redrawn: if the stored stamp still equals the current mark, the old piece is deleted, and otherwise both `KindKey` and the stamp are removed so the piece counts as the client's. All three places spell the key as a literal. The importer probably uses the same key and already exposes it as `Importer.StampKey`. Referring to that constant keeps the writer and the readers on one spelling. I still need to check that its value is exactly "sida.stamp". If it differs, every piece stamped before this change would read as changed, and it would be kept and stripped rather than replaced.

The rest is readability only. `inPlaceE` and `layerE` are declared on their own lines before the `TryGetProperty` calls, with comments between the declaration and the use. Declaring them inline in the `out` keeps each condition in one place. The semantics stay the same. `in_place` counts only when its ValueKind is True, and a `layer` that is missing or not a string still falls back to `ParentLayer`, as does a null string.

Several bare brace blocks wrap code for no reason. One surrounds the `light` check in the fill branch, one surrounds the `Out` call for lines, and one surrounds the loop in `RingCurves`. They add indentation and suggest a scope that matters when none does. I am removing them and leaving the statements inside untouched. The 50% lighten toward white, the 0.5 plot weight when bold, and the silent solid fallback when no "Dashed" linetype exists all stay as they are. Rings with fewer than 3 points are still skipped, and the first point is still appended to close the ring.

Some names need fixing. In the layer lookup, the cached value is a layer index returned by `Layer`, not a level, so it becomes `index`. `object_` is an awkward way around the keyword, and `obj` reads better. `scaleTo` in the corner placement is the meters-to-document factor from `RhinoMath.UnitScale`, and `toDoc` says which direction it goes. The corner formula itself, the larger of the scaled gap and 8% of the bounds width, does not change. After these edits nothing in the file seems to use `System.Diagnostics.CodeAnalysis`. I will confirm that with a build and then drop the using.

I considered giving the drawer its own local constant for the key instead of reaching into the importer. That would keep the duplication, only moved. It is the same coupling I want to remove, because one file writes the stamp that another reads. A single shared name is the point of the exercise.

Since behaviour should not change, tests should pin down the round trip. A piece drawn and left alone is deleted on the next send of its kind. A piece moved or retexted after drawing is kept and loses both `KindKey` and the stamp key. The stamp written by `Out` should equal the value the importer looks up. Cheap checks are also worth adding for `in_place` given as the string "true", and for a numeric `layer`, so the reworked conditions are shown to behave as before.